Clearing 3D objects ignores its two flags. Any call wipes everything the game has put into the scene, maps and models alike. Callers need to be able to clear only the map, only the models, or both, without losing the other.

Right now `ClearAll3DObjects(bool clearMap, bool clearModels)` never reads its parameters. It destroys every GameObject in `Objects3D` and empties the list. Maps and models both go into that one list, so nothing can tell them apart. The flags can't be honoured until maps are tracked on their own. I'll give maps a separate static list, `Maps3D`, and keep `Objects3D` for models only. Filtering one list by name or by component would be fragile, and it would hide the fact that these are two kinds of object. The destroy-then-clear loop moves into a small private helper that takes a list, so both branches share it.

The callers that register maps have to move to the new list. The login screen's `Login3DMap` is one. Others probably exist and still need a look, or their objects will be treated as models. A test should check that clearing with only `clearMap` leaves every model in place. It should also check that passing both flags false destroys nothing.